Under Mono, subscribing to the CXMLAnalyzer component's events such as FindMenuPopupAsked does not work, so the host never gets those notifications. The events should work under Mono as they do under .NET, so hosts can react to them on both runtimes.

Today the managed event interface __CXMLAnalyzer_Event has only TypeLibType(FHidden) and ComVisible(false), with no Guid. Mono subscribes to a COM source interface through the component's own implementation of that interface, which it finds by the interface's Guid. With no Guid, Mono cannot match the managed event interface to the component's event interface, so adding a handler for FindMenuPopupAsked does nothing useful. I could write event-sink glue by hand, but giving the event interface the same Guid as the __CXMLAnalyzer source interface is the smallest fix and keeps the existing event declarations as they are. I also reword the summary so the next reader knows why the Guid is there.

The Guid has to match the component's source interface exactly, so I still need to check it against the type library. Sibling event interfaces, such as the document analyzer's __DocXMLAnalyzer_Event, probably need the same treatment. The Init signature in another interface also drops [In, Out] from its interface parameters, keeping MarshalAs and ref, likely for Mono marshalling too. A test should subscribe to FindMenuPopupAsked under Mono and check that the handler fires.